The money formatting helper that every screen calls to render coin and chip amounts goes by an unclear name, `MoneyFormat.bds`. Nobody reading a call site can tell what it does without opening it. It should be callable under a self-describing name, `MoneyFormat.Format`, everywhere amounts are shown. Displayed values must stay exactly as they are.

In this player info panel, both setup paths write text the same way. When the member is the viewer, `mChipsAll` gets the viewer's coin minus the member's jetton. `mChips` always gets the member's jetton. All of it goes through `MoneyFormat.bds`, and then `adjustPokerWith` resizes the text. The name `bds` hides its purpose. It is used in many other places too: other game panels, profile pages, the take-coin page, lottery and tip dialogs, and the slot message lines. Keeping the old name beside a new one as an alias would leave two spellings in use. A clean rename keeps every caller consistent, so I point all of them at `MoneyFormat.Format`.

This is purely mechanical. The arguments, including the subtraction expressions, stay untouched, and so do the show/hide logic and the width adjustment. The one risk is a call to `bds` left behind somewhere, which would fail to compile once the method is renamed. Before finishing I still need to search the whole project, including files I haven't opened, for any remaining reference. There is probably no formatting test today. A worthwhile one would check that `Format` gives the same output the old method did for typical values, such as 0, a negative difference, and large amounts like 20181123.